In the chicken setup code, the local constant that sets the chicken's vertical anchor is named `copyright`. That name says nothing about what the value does, which is confusing to anyone reading or tuning it. It should have a name that reflects its role in positioning the chicken.

Right now a float `copyright` of 40f is paired with `chicken1Size` (320f) to compute `chicken.anchorY = 1 - copyright / chicken1Size`. So the value is a vertical offset in the 320-unit reference sprite, probably measuring where the chicken's feet or hit point sit from the top of the frame. Nothing about it relates to copyright, and the name invites someone to delete or misread it. I'll rename it to `hitOffsetY`, which describes it as a Y offset used for hit and anchor placement.

This is a rename only. The value stays 40f and the formula is unchanged, so `anchorY` keeps its result and nothing at runtime should move. I'll rename rather than inline the number because the named constant keeps the ratio against `chicken1Size` readable. The variable is local, so the only other reference needing an update in this method is the `anchorY` line. Other places that might use the same odd name still need a look. No new test is needed beyond checking that chickens still stand where they did.